Hashing and comparing an entity's add-on set currently calls DeepHashExpressSet and DeepEqualsExpressSet on the add-on list itself, which is often null. The calls should be made on the entity's Database instead, with the list passed as an argument. Hashes and equality results must not change.

In IfcCostSchedule's deep hash, the add-on list is looked up from addOns by IfcId and comes back null when there is no map or no entry. Today DeepHashExpressSet is called on that possibly-null list, which only works because it is an extension method that accepts a null receiver, and Database is passed as the first argument. DeepEqualsExpressSet follows the same pattern, with the null-receiver call on `list`. Making Database the receiver is clearer, because Database is what the lookup really depends on. The null add-on list then becomes an ordinary argument. The other arguments keep their order, including `true` and the other side's database and list.

The same call pattern appears in many other entity classes, such as IfcCostItem and the Ifc2x3, Ifc4 and Ifc4x3Add2 types, and they all have to move together. I still need to check that the extension methods now take Database as their first parameter. A test should confirm that hashes and equality match the old results when add-on lists are null, empty, or reordered.